In the chunked encryption path, the variable holding the number of 117-byte blocks is called `num`. That name says nothing about its role in sizing the output buffer and bounding the loop. It should have a descriptive name so the code is easier to follow, with behaviour unchanged.

When the input needs more than one pass, or is exactly 117 bytes, the code computes `num` as the ceiling of `length / 117`. It allocates `cipherBytes` as `num * 128` bytes and loops `i` from 0 while `i < num`. Every block except the last, where `i < num - 1`, reuses `splitBytes`. The last block gets an array sized exactly to the remaining bytes. The name `num` hides the fact that this one value drives the buffer size, the loop bound and the last-block test. I am renaming it to `blockCount` in all three places. I also need to update the explanatory comment, which mentions `num` by name in its 300-byte example.

This is only a rename, so no arithmetic or control flow changes. Whether the ceiling division really rounds up depends on the type of `length`, and that still needs a separate look. Existing tests should pass unchanged. They should pin down three things: a 300-byte input gives 384 output bytes (768 hex characters), exactly 117 bytes gives one 128-byte block, and partial last blocks encrypt only the remaining bytes.